Dungeon generation and enemy balancing have three faults. When a level has two doors, the second key can land on the first key's tile, so one door has no key. If the spawn room has no free floor tile, generation never returns and the game hangs. The quick enemy's bonuses are computed from the wrong enemies' stats, and running the balancer a second time changes the magic enemy's magic bonus when it should not. Every door needs its own reachable key, generation must always finish, and balancing must use each enemy's own base stats.

In DungeonLevelGenerator, each door's key is placed by picking random tiles in the spawn's connected component. A key is written when the tile is empty, or unconditionally after more than 20 tries. The loop ends when the picked tile's content equals doorKeyData. With a second door, a random pick can hit the tile that already holds the first key. On that pick nothing is written, yet the exit condition is already met, so the loop stops. The level then has two doors and one key. After 20 tries the fallback can also overwrite an existing key, which loses a key the same way. I will track whether this iteration actually placed a key and loop on that flag. The forced placement after 20 tries will also refuse a tile that already holds a key. Other non-empty content can still be overwritten as a last resort.

The spawn loop has a wrong-operator bug. `content != null || maxTries++ < 50` short-circuits while the tile is occupied, so maxTries never grows in that case. If every floor tile in the chosen room is occupied, the loop spins forever. It also always runs about 50 extra iterations even after it finds a free tile. Changing `||` to `&&` makes it stop on the first free tile and give up after 50 tries. After that it places the spawn on whatever tile it last picked. That tile may overwrite content, but the level must always have a spawn. The exit loop has the identical bug and gets the same change. I prefer this bounded fallback to scanning the room for a free tile, because the rest of the generator already uses the "bounded random tries, then force" pattern.

In EnemyBalancer, the quickEnemy bonus block reads magicEnemy._maxHp, magicEnemy._maxMp, strongEnemy._attack, and magicEnemy.magic/_speed. These look like copy-paste slips from the block above, so each should read quickEnemy's own fields. The magic entries use `magic` rather than `_magic`. `magic` is probably the effective value that already includes balanceBonus. If so, a second balancing pass sees an inflated magic stat and shrinks or zeroes the bonus. Switching to `_magic` keeps the computation based on base stats, like the other entries. The defense entry is deliberately cumulative (`balanceBonus[3] + 2`), so it should grow on each pass.

Tests need to pin each of these down. The door test becomes a theory over seed 5 and seed 238. Seed 238 produces two doors where the second key's first pick lands on the first key. Instead of only requiring some key, it will assert that the number of key tiles equals the number of door tiles, and that each key is reachable from spawn.

For the hang, I will build a template whose only spawn-capable room is a single floor tile, with every other room blocked from spawn and spawnProbability at 1. I will set isBossLevel so the exit loop does not interfere. I will run Engine.Step on a task and require it to finish within 5000 ms rather than hang the suite. Then I will assert there is exactly one spawn.

The balancer test's expected quickEnemy bonus changes to reflect the quick enemy's own stats, and the Imp's resulting speed changes with it. I will call RebalanceEnemies a second time and assert that the magic enemy's defense bonus rises by 2 while the other entries stay put. That catches the `magic` versus `_magic` drift.